The pause-menu test needs to check the music volume entry's own level after it is pushed to the top, not only MediaPlayer.Volume. The test harness only exposes menu entry texts, so tests cannot reach a MenuEntry object such as the volume entry.

Right now the harness's Texts helper uses reflection to read the non-public MenuEntries property of MenuScreen. It projects each entry to its Text straight away and returns a string array. That is enough for assertions on labels, but the music volume cap is dropping from 2 to 1, the media player's full volume. A test that presses DPadRight repeatedly should confirm that the VolumeMenuEntry's level stops at 1. For that the test needs the entry itself, so it can cast it and read level.

I'll split the reflection into an Entries helper that returns the MenuEntry array. Texts then becomes a thin projection over it, so every existing caller keeps working unchanged. I'm choosing this over copying the reflection code into the pause test, because that would leave two places that depend on the private property name. The pause test can then press right eight times from 0.4 and assert that entry 5's level is 1.